The default-slot lookup for inventory items decides an item's category from hard-coded numeric ID ranges: 30000000 for characters, 60000000 for talismans, 110000000 for echoes, and so on, each 10000000 wide. These numbers repeat knowledge that belongs with the sim data ID definitions. If a base value or the range width changes there, slot assignment silently drifts out of sync and items land in the wrong inventory. The lookup should follow the shared sim data definitions so there is a single source of truth.

Today TryGetDefaultSlot checks an item definition ID against literal base values for characters, talismans, echoes, runes, souls, keys, modifiers and fragments. It maps each match to the matching slot constant, CHARACTERS through FRAGMENT_INVENTORY. IsType then treats a range as lowerBound inclusive up to lowerBound plus 10000000, exclusive. The logic is fine. The problem is that every boundary is a magic number duplicated from wherever item IDs are actually allocated.

SimDataDefinition probably already exposes named base values per category and the span width. I want to reference characterBaseValue, talismanBaseValue, echeosBaseValue, runesBaseValue, soulsBaseValue, keysBaseValue, modifierBaseValue, fragmentBaseValue and idSpan rather than define a second set of constants locally, because a local copy would just move the duplication. I keep the branch order and the slot mapping exactly as they are and only swap the literals. The echoes name is spelled "echeos" there, so I use it as it stands. I still need to check that each named value matches the literal it replaces, since a mismatch would quietly change behaviour. I also need to check that they are compile-time or at least long-compatible values. And I need to make sure no other file relies on these literals.

Edge cases are the range boundaries. An ID equal to a base value must resolve to that category. An ID equal to base plus idSpan must fall through to the next range or to no match, which relies on the strict less-than in IsType staying as it is. A test should cover, for each category, the base ID, base plus idSpan minus one, and base plus idSpan. It should also cover an ID below every base, which must return false from TryGetDefaultSlot.